Importing a Swagger definition that references external files fails in two situations. It fails when two external files end up with the same sanitized attachment name. It also fails when an external file's content is missing. The import should tolerate both cases and still produce the attachments.

Right now GetSwaggerFileAttachment stores the main definition under its "import_" name. It then loops over swaggerParser.ExternalSwaggerFiles and calls attachments.Add for each external file, using the name from GetSwaggerName. Add throws when a key already exists, and the doc comment even admits this. So two different URIs that sanitize to the same name abort the whole attachment step. Separately, Encoding.UTF8.GetBytes throws on a null string, so an external entry whose Second is null also blows up.

I'll switch to indexer assignment so a later file with the same name replaces the earlier one, and coalesce null content to an empty string. I'm choosing this over making the names unique because the names probably have to stay predictable for whatever reads the attachments back. I still need to check that.

One edge case: an external file whose name collides with the main "import_" entry would now overwrite it silently. The comment should describe the new last-wins behavior.

Tests should cover a duplicate sanitized name, which should give one entry holding the later content. They should also cover a null external body, which should give an empty byte array.